In `LoginGameCenter`, the incoming `info` is copied into a `parameters` local that does nothing, and a related user-data call names its command object `users`. I want these request-sending methods tidied so they read the same way. Behaviour must stay exactly as it is.

Right now `LoginGameCenter` sends the "send_authorization_to_server_gcenter" analytics event. It then assigns `info` to a local `parameters` of the same `GameCenter.Params` type, builds the `GameCenter` command from that local, and passes it to `NetworkController.SendBackToReply`. The local is only an alias, so I can pass `info` straight to the constructor. The call nearby that builds `GetSelf` stores the command in a variable named `users`, which is misleading. The neighbouring code already calls these objects `command`, so I'll use that name there too instead of inventing another.

Nothing observable changes. The analytics event, the command construction, the reply callback and the null check on `OnReply` all stay as they are. Because `Params` is passed by reference either way, dropping the alias can't change what the command receives. I don't need a new test. The existing login flow should still compile and reach `OnReply` with the server reply, which is the thing to confirm.